In DBigCalculator, the Inverse and Angle mode labels don't enforce their rules. lbInverse should always read "ON" or the checkbox-off text, and lbAngle should fall back to "Radian" for anything other than "Degree" or "Gradian". Today any text assigned to them just stays, so the labels can show wrong modes.

The handlers lbInverse_TextChanged and lbAngle_TextChanged already hold the right logic. The first resets lbInverse.Text from cbInverse.Checked, showing "ON" when checked. The second coerces any value other than "Degree" or "Gradian" to "Radian". But neither is attached to an event: the signatures have no Handles clause. So assigning text never triggers them, unless they are wired some other way, probably not, since the labels misbehave. I'm adding Handles lbInverse.TextChanged and Handles lbAngle.TextChanged rather than AddHandler calls in the constructor or Load. That fits the Handles-clause style used for the other button handlers, and it keeps the wiring next to the logic. I still need to check that the labels are declared WithEvents in the designer, or Handles won't compile.

Each handler writes back to its own label's Text, which raises TextChanged again. The second run should stop, because the new value equals the old one or passes the check, but I'll confirm no loop occurs. If the designer file already adds these handlers, they would fire twice, so I'll check that too. Tests should assign arbitrary text to both labels and expect "ON"/off text and "Radian", while "Degree" and "Gradian" stay unchanged.